Removing an event handler through the COM wrappers does nothing. Remove_ValidatingPassword on the membership provider wrapper, and similar Remove_* methods on other wrappers, leave the host's handler subscribed, so it keeps firing after the host asks to stop. Every Remove call should detach exactly the callback its matching Add attached.

Add_ValidatingPassword subscribes an anonymous delegate that forwards to the host's MembershipValidatePasswordEventHandler. It wraps the args with a cast, so a Cancel the handler sets writes through to the provider's own args. Remove_ValidatingPassword builds a fresh anonymous delegate that looks the same and unsubscribes that. Each anonymous delegate is a new instance, so `-=` never matches the one added, and the provider's event keeps the old forwarder. The same flaw sits in many wrappers: Pen, Transform, Transaction, DbCommand and others.

Rebuilding identical lambdas cannot be fixed locally. The forwarder that was added has to be remembered. I'll route each subscription through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the forwarder against the event name, target object and host handler, and TakeHandler returns that stored forwarder for removal. The forwarder keeps the existing cast of the args. The null-handler guard stays. Edge cases are removing a handler that was never added and adding the same handler twice. A test should add then remove and check the handler no longer fires. It should also add twice, remove once, and check the handler fires once. The registry's behaviour in those cases still needs a look.